Compiler extensions registered with the compiler context via RegisterCompilerExtension are stored, but they never run during compilation. Their query rewrites therefore have no effect on the program. Registered extensions should get to transform the source forest before declaration and type checking, so that their rewrites are bound and checked like ordinary code.

Right now CompilerContext.RegisterCompilerExtension only adds each QueryTranslator to _extensions, and nothing reads that list. In LanguageCompiler, the compile path sets up the provider, records _reporter.ErrorCount, and runs the "Declare" and "Type Check" passes over _forest. The registered translators never see the forest. I want them to run once, in registration order, before the Declare pass. Names are bound in that pass, so any nodes an extension rewrites or introduces then get declared and checked normally. I'll add a Friend method on the context that loops over _extensions and calls Translate(forest). Keeping that loop inside CompilerContext means the list stays private.

I'll call it after errorsBefore is captured. Errors that an extension reports through the reporter should then count against success, which is probably what we want, though I should check whether Translate reports through the same reporter. With no registered extensions the loop does nothing, so behaviour is unchanged. A test should register a translator, check that it sees the forest before declaration, and check that its rewrite appears in the checked output. A second test should cover running two translators in order.